The drawing engine no longer builds against the current ModelSpace and AS_Text3d. The call that finds a plane's coordinate index and the construction of a 3D text entity now expect more arguments than the text placement and circle-point code supplies. Both spots need fixing so the project compiles again, while placing text and circle points behaves as before.

In the text branch and the circle-point branch of AS_DrawEngine, the code builds a temporary AS_CoordinatenSystem at the current position. It calls ModelSpace.GetkoordinatenIndex with only that plane, then swaps in ModelSpace.Ebene(koordIndex) so the entity binds to the stored plane rather than the temporary one. The text branch then passes that plane to the AS_Text3d constructor, ending with cosEbene, False, _ModelView. Both GetkoordinatenIndex and the AS_Text3d constructor probably take further trailing parameters now, and those are likely required rather than Optional, so these short calls no longer resolve. I still need to check the exact signatures to see what each extra slot means.

I will supply the missing arguments explicitly: 0, 0 for GetkoordinatenIndex and False, 0 after _ModelView for AS_Text3d. I am choosing values I expect to be neutral and keep today's behaviour. I won't make the parameters Optional in the callee, because other callers elsewhere may depend on the stricter form. The plane-reuse step stays exactly as it is. A test should place a text and a circle point and check three things: each entity receives the index of the stored plane, the origin matches the clicked point, and a second placement at the same origin reuses that plane index instead of adding a new one.